Several local names in the projected-grid code say the wrong thing, which makes it hard to read and review. The vector from the projector position to the plane point is called an "up" vector, yet it is the look direction. The world up vector is called "forward". The bounding-box variables carry stray doubled letters next to correctly spelled siblings. The hull-drawing loop uses an unclear counter name. Please rename these so each name says what the value is. Grid placement, the projector matrix and the shader inputs must stay exactly as they are.

In the projector branch, the code builds a vector from `projPos` to `projCenter`. It passes that vector, normalized, as the first argument to `Quaternion.LookRotation`, which is the forward direction, and passes `Vector3.up` as the second, which is the up hint. The names are swapped: the look direction is stored in `projUp` and the world up in `forward`. The same normalized vector then goes into `camDir`. Anyone checking the rotation against the Unity signature has to stop and work out that the names are wrong and the call is right. I want `projForward` and `up`, so the names match the parameter roles and the line reads correctly at a glance.

In the bounds calculation over `proj_points`, `max_x` and `min_y` are spelled normally, but the other two extremes are `mmin_x` and `mmax_y`. It is unclear why they have the extra letter. The mismatch invites a typo that compiles against the wrong variable, because all four feed the `obj` matrix rows. Renaming them to `min_x` and `max_y` gives four symmetric names, and the scale and offset terms in `obj.SetRow` become easy to compare with the comment's example. The hull debug loop's `iii` becomes `idx`; it only indexes `convexHull` and wraps with modulo.

I am choosing pure renames over restructuring, for example pulling the bounds into a helper or a `Rect`. The aim is readability with no change in behaviour, and a rename is trivial to verify. The same kind of naming cleanup is happening alongside in `MeshWater`, where prefixes are being made to match the types (`m_bFixedVertices`, `fRadius`), so this stays consistent with that effort. I am not fixing the "norally" typo in the comment or `prejectorMat`. That can be a separate pass, and renaming a field is a wider change.

One thing to check: `min_y` is assigned without a declaration, so it lives in an enclosing scope, probably a field or an earlier local. Before I introduce a local `min_x` and `max_y`, I need to confirm nothing with those names already exists in an enclosing local scope, because C# rejects such a clash. If only a field shares the name, the local would silently shadow it, which I want to avoid. The new locals `up` and `projForward` need the same check within that method. Every use inside each block has to be renamed together, including `camDir` and both `obj` rows.

There is no logic to test beyond compilation, but a quick check should confirm behaviour is unchanged. With a fixed camera pose, the `Corner00` and related shader vectors, the `trans` matrix and `camDir` should match their values before the rename, both above and below the wave slab, and with no projected points, when the early path skips the grid.